The geoprocessing wrapper methods all store the awaited tool result in a throwaway local, `result`, and then return it on the next line. This adds noise with no benefit. Make these wrappers return the awaited result directly so they read consistently across the module, with no change in behaviour.

Each static wrapper in this file builds a tool object and awaits its Execute call. MultipartToSinglepartAsync builds a MultipartToSinglepart tool and MinimumBoundingGeometryAsync builds a MinimumBoundingGeometry tool. Each then assigns the awaited FeatureClass to `result` and returns it. The local is never inspected or changed, so it adds nothing. The same two-line pattern appears in the export, buffer, create-feature-class, raster and mosaic wrappers, so I'm cleaning it up across all of them rather than in just this file.

I'm keeping the await instead of returning the Task straight away and dropping async. Keeping it means exceptions still surface inside the wrapper with the same stack behaviour, and the signatures stay unchanged for callers. Since behaviour is identical, there's nothing new to test. The existing tests around these wrappers should still pass, and a quick check that they still return the tool's output class is enough.